Battery detailed status does not survive an XML round trip between machines with different decimal separators. Voltage, battery current and last charge are written and read using whatever culture the machine runs under. A file written on a German-locale machine fails to parse, or parses to the wrong value, on an en-US machine. These three values must come back exactly as written, regardless of locale.

Today WriteXml writes Voltage, BatteryCurrent and LastCharge with plain ToString(), and ParseXml reads them back with double.Parse. Both use the current thread culture, and the existing comment already admits this. Under de-DE a value like 8.0333… is written with a decimal comma. Under en-US the comma is a group separator, so the text either throws or turns into a very different number. Plain ToString() has a second problem: depending on the runtime, it may not emit enough digits for the value to round-trip, so 0.1 + 0.2 can come back as 0.3. I will write these three doubles with the "R" format under InvariantCulture, and parse them with InvariantCulture. That handles both the separator and exact round-tripping. I will also update the comment so it describes the new behaviour. One alternative is to pin the thread culture around serialization. That is fragile and would leak into callers, so I won't do it.

Power and BatteryCharge also go through ToString(). Their types are not shown here, so I leave them as they are. Status and FaultDetail are written as byte and UInt16, which carry no decimal separator.

The test should write under de-DE and read under en-US. It should use values that do not print exactly, such as 24.1 / 3 and 0.1 + 0.2, and check the three fields for exact equality. It must restore the thread culture in a finally block.